When the combination calculation in the inverter filter finishes normally (not through Cancel), the filter panel stays in its "running" state. The brand-selection controls stay locked and the start button does not go back to "<Start>". Cancelling already resets the panel. A finished run should leave the panel ready for a new start in the same way.

The FrmMain partial wires p_receiver, the UserFilterWechselrichter control, to the form in one method. It subscribes the control's events, such as eventStartBerechnungDerKominationen and eventBerechnungDerKominationenAbbrechen, and it has a matching RemoveHandler block. The control's reset routine BerechnungDerKominationenBeendet is private. It only restores labAktuellerFilter and clears m_cbCheckStateChange, so the controls and the button caption that cancel restores are left as they were. The calculation runs in ModPVscout, and its Finally block only calls g_dlgMain.resetWaiting() and resets the status monitor. Nothing there tells the filter control that the run is over.

I'll have the Finally block call a form-level BerechnungDerKominationenBeendet(g_dlgMain). That call raises the form's eventUserFilterWechselrichterBerechnungDerKominationenBeendet. Here I subscribe p_receiver.BerechnungDerKominationenBeendet, now Friend, to that event. I also add the matching RemoveHandler, so that a swapped receiver is not reset twice. Raising an event keeps the module from knowing about the control directly, which fits how the other signals already flow. Because the reset sits in Finally, it also runs after an exception. I still need to check that the form declares and raises the event, and that the raise goes through the UI thread. A test should check that after both a normal finish and an error, the controls are enabled again and the button reads "<Start>".